Joining wires fails with an unhandled exception when neither the first connector nor its partner has a drawn line, and likewise when no end connector can be found. The join should instead report that nothing could be joined, so callers can handle it without crashing.

In this join routine, start_connector is chosen from con1 or its partner depending on which one has a drawn line. When neither does, it stays null, and the next statement reads start_connector.line.designation. The existing comment says this throws and the method does not catch it. end_connector has the same problem: it is only set when con2 or its partner has a line with a point. If neither branch applies it stays null, and the code that uses it further down probably fails too. Since the method already returns a bool, the simplest fix is to return false right after each connector is resolved if it is still null. That is better than wrapping the body in a try/catch, which would hide other faults. I also record first_connected_line from start_connector.line once that connector is known.

A test should cover two cases. In the first, neither con1 nor its partner has a line. In the second, the start side has a line but no end side does. Both should return false without throwing. The normal path should keep the same wire number as before.